Several UI tests set a list's row template by hand before using a window. They load the row prefab and assign it either to the opened window or to its prefab. The same fix-up is repeated across test classes, and it can be forgotten. A prefab patched in one test also stays patched for later tests. The shared window-layout setup should give every list its real row, so tests only open windows and drive them. Tests must also leave no stray hero state behind.

The friends-list test opens HKFriendsListWindow and then assigns myFriendUI.scrollContent.item from Resources on that instance. The soul-donation test instead loads the HKGuildMercenDonationWindow prefab and sets m_wrap.item before opening the window. Other test classes do the same thing their own way: the team, ruins and rift-tip tests, the rank-seven test, and the title list. The cause is the same each time. A blank list holds a plain BaseListItem, and the windows' row clicks and casts can't use it. So I'm moving every one of these assignments into the common layout setup, in one place next to the other prefab fix-ups. That way any test that opens the window gets the right row, whatever order the tests run in. This is better than keeping a Row helper in each test class. Here, the two hand assignments simply go away.

There is a side effect to handle. Once J076 no longer stands alone, the state it leaves matters more. After the donation, the hero still holds soul 3001, whose mercenary 7 has no table row. A later menu's red dot would probably look that mercenary up and fail. So at the end, after closing the window, the test sends 103802 to say the soul is gone again. The tests should still pin down the friend list requesting 103701 and showing both players, and the donation sending 104304 with request 41 exactly once.